The lesson scenes are still empty shells. Opening one only sets the menu headline. Nothing plays through the lesson's stations, so the player's stored place and marker history never change while a lesson is open. The tests get around this by calling the history function by hand and by checking the jump request rather than where the player actually is. Each lesson should stop at the stations the level data lists for its scene and store that place, so that reopening the app resumes at the station actually reached.

Right now `Lesson()` only adds `UberschriftHauptmenuAendern`. After "click Measuring voltage" the test can only check the jump request: `springeZuScene` and `springeZuMarker` on the shared `PlayerData`. It then fakes progress with two `MarkerZumVerlaufHinzufugen` calls before restarting. The same gap shows after the first load of schaltungen: the stored `markerVerlauf` is empty even though the player stands at 10010000. The real cause is that no timeline runs in a lesson. The marker that stores the place never fires.

I will give each lesson what the real scenes have. That means a camera, and a `TimelineAsset` with one marker track. The track carries a `VMarker` per station of that scene, taken from the lernmodule whose `szeneName` matches, and a `VMarkerSpeichernPause` just after it that stores the place and waits. A `GameManagerModuleExtended` wired to the director and a sub-director should then jump to the requested marker the way it does in real lessons. I prefer this over having `Lesson()` write the place into the store directly. That shortcut would skip the code path under test, the store-and-pause marker reached through the jump, and the tests would prove nothing about it.

The tests then read the stored player. After loading schaltungen, `markerVerlauf` should be ";10010000;". After jumping to Measuring voltage, `standortSzene` and `standortMarker` should be beleuchtungswand and 10020010, with no hand-made history. After the restart, the history should start with ";10020010;" and `MarkerSchonBesucht("10020010")` should hold. I check only the start of the history because the timeline may store more stations once it resumes. In the navigation test, choosing The circuit should leave `standortMarker` at 10010010 instead of only requesting it.